The page-building code for the web menu decides which blocks produce pages by comparing block types against bare numbers (1, 2, 3, 20). Nobody reading it can tell which kind of block each number means. These checks should use the named block-type values so the logic is readable, with behaviour left exactly as it is today.

Today the code sets isLightOrURM when some block has tipo 3 and no block has tipo 1 or 2. Inside the per-block loop it skips any block whose tipo is not 1, 2 or 3 when isLightOrURM is set, and it always skips tipo 20 without advancing cnt. The nearby comments also speak of "tipo 3" and "tipo 1 or 2", which tells the reader nothing about what those blocks are. I'll replace the literals with the named constants on CBlocks.cBlock: DISPLAY for 3, WEBDISPLAY for 1, WEB for 2, LABEL for 20. I'm assuming each constant holds exactly the number it replaces, and I still need to check that in the cBlock definition. If any value differs, or if a constant is typed so that the comparison with block.tipo behaves differently, pages would change without any visible sign.

I'm keeping this to a pure substitution and leaving the conditions and control flow alone. The comments that still say "tipo 3 and 5" or "tipo 1 or 2" could be reworded later, but the numbers in them stay correct. Other places in the file that compare tipo against literals probably deserve a look too. A test should build page lists from a few mixes of block types and confirm the output matches before and after: only DISPLAY blocks, DISPLAY together with WEB, and LABEL blocks placed in between.